When the mail preview lists attachments, a failed icon lookup for an attachment name throws instead of showing the entry, and each successful lookup leaks a shell icon handle. Attachments should always be listed by name, without an image if none is found, and handles should not pile up.

Right now the attachment label calls GetIcon(Attachmentnames[cnt], applicationpath).ToBitmap() directly. If GetIcon returns null, which it probably does when SHGetFileInfo finds nothing, the call throws a NullReferenceException and the rest of the attachment strip never gets built. Even when it succeeds, the Icon most likely wraps an HICON the shell handed back, and nobody frees it. Every previewed message therefore leaks one GDI handle per attachment.

I'll hold the icon in a local and set lblMyLabel.Image only when it isn't null. That way the text and the image-before-text layout still apply without an image. ToBitmap makes an independent copy, so I can destroy the handle right afterwards. Disposing the Icon probably wouldn't release a handle it doesn't own, so I need the user32 DestroyIcon declared next to SHGetFileInfo in Helper. A test should confirm that an unknown extension still gets a label, and that the handle count stays flat across repeated previews.